Editing the product of a food rule in the Food Rule screen's foods grid does not work as expected. Picking a category from the dropdown should store that category's ID on the row and keep showing its "Group / Name" text. Today the grid only translates a stored ID into display text, and a choice made in the editor is not reliably turned back into the item's ID. Users need to be able to pick a product and then edit the other columns of the row without errors.

A second gap covers permissions. The tests should show that a user who has edit rights but no add or delete rights can still open a rule for editing and change its foods, and that a user without edit rights sees a read-only grid.

Right now the shared grid control overrides OnCellFormatting. For combo columns whose DataSource is an IList and that have a ValueMember, it finds the item whose value matches and shows its DisplayMember. That handles display only. When a user commits a choice, Mono's combo cell takes the chosen text as the cell value. So selecting "Milk / Whole Milk" can put a string where a Guid Prod_ID is expected. Formatting also happens at the grid level, so the cell's own parse path never learns the mapping.

I'd rather put the mapping in both directions inside a combo cell subclass than add a matching CellParsing handler next to the formatting one. GetFormattedValue maps value to display, and ParseFormattedValue maps display back to value, both through one item lookup. When no item matches, both fall back to the base behaviour, so unmatched and Nothing values are handled as before. To install the cell, I'll swap the CellTemplate in OnColumnAdded for any combo column that doesn't already have one. I need to keep DropDownWidth across the swap, because it probably lives on the template and would otherwise be reset. Replacing the template after cells exist could cause trouble, but OnColumnAdded runs before rows are filled, so that is probably fine. The lookup must guard against a DataSource that isn't an IList, an empty member name, and a Nothing value.

The add-row test should pin the round trip. It selects index 4 in the offered list, then edits column 1 of that row to "2" and ends the edit. It then asserts that Prod_ID is the Whole Milk Guid, that cell (0,4) still formats as "Milk / Whole Milk", that NutritionalEqNr is 2, and that no messages appeared. Editing a second column proves the combo value survived commit and validation.

I'm also reworking the permission test. In the first case, add and delete are off and edit is on. The navigator should show add, edit and delete as False, True, False. Clicking Edit should leave btnCopy disabled and make the grid editable. In the second case, only edit is off. The buttons should show True, False, True and the grid should be read-only.